When a formset's metadata is restored after checking form versions, keys that UpdateFormVersionsInUse deleted are never put back. The restore check then fails, or the save sees changed metadata. Also, when a form master cannot be loaded, the half-built view stays open.

Right now, after the update step, I delete any extra keys that appeared under the metadata provider and then call RestoreProblem(data, before) to confirm the formset matches its snapshot. That covers keys that were added, but not keys that UpdateFormVersionsInUse removed. Those stay missing, so either the restore check reports a problem or the collected metadata no longer matches the original. My fix is, for each key in before that data.AsMetadata() no longer contains, to write the old value back through metaProvider.MetadataValues and delete it from collected, so that key is not treated as a change when the save is checked. This runs before RestoreProblem, so that check still acts as the final guard. I take a snapshot of the key set with ToList before writing back, because I am changing the same metadata I am enumerating.

Separately, in the view-building code, when AddForm returns null I throw straight away and leave the formset from CreateFormset open. I will close it first inside a swallowed try, so that a failure in Close cannot hide the real error message. Tests should pin down two things. First, a key removed during the update is restored with its old value, RestoreProblem is clean, and the key is not in collected. Second, a master that cannot be loaded still throws the same message.